The UI tests insert the same "Tiket č. 1" ticket with a long, fourteen-argument table adapter call, copied into several test classes. NovyTiket also keeps its own private helper for reading a combo box's item texts. Both should be shared so each test states only its intent, and future changes to the ticket setup happen in one place.

Today `OknoSTiketemADvemaZaznamy` in Vysledky opens with a literal `tabTiketTableAdapter().Insert(Now.Date, "Tiket č. 1", 0, 100, ...)` call. The same call appears in five tests in NovyZaznam. Any change to the tiket schema or to the default fixture means editing every copy. NovyTiket's private `Texty` helper has the same problem: NovyZaznam builds the same item-text projection inline instead of calling it.

I could add a shared base class for the tests. These tests already call helpers from the `Prostredi` module without qualification, though, like `VProgramu`, `Hlavni` and `Vyplnit`. So I'll add a public `VlozitTiket` there, and move `Texty` there too, removing the private copy from NovyTiket so the name isn't ambiguous. Then each call site becomes `VlozitTiket()`, and NovyZaznam uses `Texty(seznam)`.

The inserted values must stay exactly the same: stake 100, open, type "AKO". Later tiket-record inserts in `OknoSTiketemADvemaZaznamy` pass 1 as the ticket id, so they depend on this insert. No new test is needed. The existing tests should still pass unchanged, and that confirms the refactor behaves the same.